The scan handling on the collect map view is hard to read and maintain. Several scan paths (barcode, NFC, Bluetooth tag) store the single matching feature in a local called `factureMatch`, which is a misspelling. The scan-method chooser and the Bluetooth tag search also wrap the popup result in a cast that adds nothing and obscures what the call returns. I want this code tidied so names say what they mean and popup results are awaited plainly, with no change to how scanning, selecting, centring or showing feature actions behaves.

When a project has more than one of the barcode, NFC and Bluetooth tag attributes, the view awaits a `ScanMethodSelectorPopup` and checks whether the result is a string such as "barcode". The Bluetooth search awaits a `BluetoothLEScanPopup` and treats the result as a `FeatureItem`. In both places the `ShowPopupAsync` call is wrapped in parentheses and converted with `as Task<object>` before the await. Further down, each scan branch handles the case where exactly one feature matches. It takes `matches.FirstOrDefault()` into `factureMatch`, calls `m_Model.ChangeSelection` with its `FeatureGUID`, returns if `SelectedFeatureInList` is null, centres the map through `centerMapOnFeature`, and then shows the actions for `m_Model.MyFeature` on the main thread.

Nothing here is broken at runtime. The need is readability. `factureMatch` looks like a typo for "feature" and appears in three nearly identical blocks, which makes it easy to misread or search past. The `as Task<object>` cast is misleading. `ShowPopupAsync` already appears to return a task of object, and the feature-actions code in the view model awaits it directly and pattern-matches the result, so the cast is probably a no-op. It is also a slightly dangerous one: if the returned task type ever differed, `as` would yield null and the await would throw instead of failing at compile time. Awaiting the call directly states the intent and lets the compiler check the type.

I considered merging the three single-match blocks into one shared helper, since they are copy-pasted and differ only in indentation. That is a larger structural change that touches control flow, including the early `return` when nothing ends up selected. I want this pass to be a pure rename and cleanup with no behaviour change, so I am keeping the blocks as they are and only correcting the name. The same spirit applies to related cleanups elsewhere in this pass. The bit values for feature actions get replaced with named `FeatureAction` values. `IDtokeneed` becomes `quotedFeatureId`. The dismissed handler and characteristic names in the beacon writer popup are renamed to match what they are. The NFC check in the attribute view is renamed to say it checks the feature rather than the project.

For edge cases: a popup dismissed without a choice probably returns null. With the cast gone, `is string selectedMethod` still rejects null, and `scanResult as FeatureItem` still yields null, so the existing null checks continue to cover cancellation. The `FirstOrDefault` null check after `Count() == 1` is redundant but harmless, and I leave it. The string interpolation into `centerMapOnFeature` keeps exactly the same output, because only the local's name changes.

Every use of `factureMatch` inside each block has to be renamed together: the declaration, the null check, the selection call and the JavaScript command. I also need to confirm that no other reference in the file still uses the old spelling, or it will not compile. The parentheses around the awaited call go away together with the cast, so the await applies to the `ShowPopupAsync` result directly.

A test or manual check should pin down behaviour staying identical. With multiple scan attributes, choosing each method from the selector still starts the right scan, and cancelling the selector does nothing. A single match from each scan type still selects the feature, centres the map on its GUID and opens its actions. A Bluetooth scan that returns no tag, or is dismissed, still results in no selection.